Four test methods in this test class start with an uppercase letter, while the helpers they call (seededEcg, getConfigurationGroups, getSetting and so on) use lowerCamelCase. The class should follow one naming style for its methods, so that it reads consistently and test names follow the project's lowerCamelCase convention for methods. The tests' behaviour should not change.

The test methods GroupsAndSettingsOfEveryKindComeFromTheSeed, TypeFDeviceHasParameterProtectionAndItsOutputCurrentLowByteFirst, DcLevelSliderShowsPercentWithinItsSeededLimits and DcSettingsAreInactiveInTheOverviewWhileTheirSwitchIsOff use PascalCase. The project methods they call, such as seededEcg, getEcgTypeId, getEcgDefaultSettingsByGroupId and getSetting, are lowerCamelCase, so the names clash with the code around them. I am lowering only the first letter of each method name and leaving the rest of the name and the test bodies alone. The [Fact] attributes stay as they are, so discovery does not depend on the name.

The other option is to go the other way and make everything PascalCase, the usual .NET convention. But that would mean renaming production methods across the code base, not just tests. Aligning the tests with the existing style is the smaller, lower-risk move. Other files in this change probably get the same treatment, so I should check whether any test filters, CI settings or docs refer to these test names by their old spelling. No new test is needed: the same assertions should still run and pass under the new names.